When a police car sheds a door, its hood or its trunk, the loose piece still behaves as part of the car. A later hit on that piece still damages or breaks the car it came from, so cars can be counted as broken wrongly. Once a piece comes off, hits on it should no longer reach the car.

When CItemPolicia releases a piece, it unparents it, destroys its hingeJoint and hands it to game.PushCarObject. The freed objects are those in the earlier loop (probably the doors), goHood and goTrunk. Each one keeps its CItemPoliciaPart component. That component is probably what passes a collision on to the owning car, and it keeps doing so after the piece is free. So hitting the loose hood can still damage the car or count it as broken. The simplest fix is to destroy that component next to the hinge joint at each release point. I prefer this to teaching the part script to check whether it is still parented, because it matches how the hinge is already removed and needs no new state. CItemCadillac has the same flaw with CItemCadillacPart, so I'll fix it the same way.

For a test, I'll knock the Cadillac's hood off with a full-power smash, then kill the cover model on the loose hood and assert that game.iLeftCar has not changed. After that, killing the body should still count exactly one car. To make this realistic, the hood group in the test prefabs needs its own Rigidbody and HingeJoint. CTestLevel.Hit also has to behave like the physics engine: report the collision as coming from the Rigidbody found by walking up the parents, and fill in thisCollider. That changes every caller to pass the receiving object as well.